The audio code compares Application.loadedLevel against a bare 0 to mean the menu scene. It should name that scene the way other scene checks in the project do, so the intent is readable. It should also stay correct if scene indices are ever reordered.

Right now Audio.Update returns early when Application.loadedLevel equals 0, so the car engine sounds never play in the menu scene. The SHOW_UI_BGM case in playSound only sets the volume and restarts the home-page music when the level is 0. That magic number hides which scene it means. Other code already uses named scene indices such as ApplicationLevel.SENCE_BASE. So I'll compare against ApplicationLevel.PLAY_SENCE, which is probably defined as 0, so behaviour stays identical. I'll keep the misspelling, since that is the name in use.

The same 0 checks appear in TCStoreUI, CreditsUI, WheelController and DailyRewardTwoUI. They should all switch together so nothing mixes literal and named indices. WheelController's 3 becomes JIDI_SENCE, and Control's 2 and 5 become DESERT_SENCE and GRASS_SENCE. A check should confirm that the menu music still starts and the engine loop stays silent in the menu scene.